The method that picks how many vision rays to fan out is spelled getApropriateRayFanCount, and a local in a similar method elsewhere is spelled maxResoultion. These misspellings make the names hard to search for and look careless. Both should be spelled correctly wherever they appear.

In this file, getApropriateRayFanCount is misspelled in its declaration and again at its one call site, where the mesh refresh sets rayAmount and then passes it to Controller.VisionMeshHits. It reads runtimeModel.RayFanCount as the minimum ray count. The name is also misspelled in another class, in a private method marked NOT IN USE that also has a local called maxResoultion. I am fixing all of these at once. If I fixed only one class, the two names would no longer match and grep would stop finding both. Renaming is enough here. I am not merging the two methods or deleting the unused one, because that changes behaviour and is a separate decision.

The method in this file has no access modifier, so in C# it defaults to private, and a private rename only has to reach its own class. I should still search the project for the misspelled name in strings, reflection or SendMessage-style calls. None of these may exist, but a rename would silently break them. A test needs to check only that the project compiles and that the vision cone still builds with the same ray counts as before.